The quotation rules dialog fails when it reaches its quote-type combos. Whenever the code that picks a 0, 1 or 2 value for a combo runs, every combo throws ArgumentOutOfRangeException. No combo carries any of the quote types that code checks for. Each quote type should get a sensible value instead: speech and quotations expected to be marked, indirect and implicit speech expected not to be, and the remaining types as may be marked. The dialog should open and work without crashing. Its example text and show-spaces button should keep behaving as before.

The method that switches on (QuoteType)combo.Tag has cases for Alternate, Complex, Precede, Unknown, Direct, Follow, Hierarchical and Nested, and throws ArgumentOutOfRangeException for anything else. The combos on the quote-locations page are probably built in the designer part (comboImplicit, comboNormalOrDialogue, comboQuotation and so on). Their tags are NormalOrDialogue, Quotation, Hypothetical, Implicit, Indirect, ImplicitWithPotentialSelfQuote and Potential. None of those match a case, so every call falls to the default and throws. I still need to check where each combo's Tag is assigned, to confirm the set is exactly those seven.

The fix is to make the cases name the types the combos actually carry, not to soften the default. The default throw stays, so a future unmapped type still fails loudly instead of silently getting 0. NormalOrDialogue, Quotation, Hypothetical and Unknown map to 0. Implicit and Indirect map to 1. ImplicitWithPotentialSelfQuote and Potential map to 2. I will put a short comment above the cases recording which types the combos use and the intended meaning.

Two call sites near this also need care. AutoReplaceButtonActions is built with three arguments and will get a fourth, true, which probably matches its current parameter list; I should confirm what that parameter means. The CalculateExampleText calls use named arguments (quoteComboBox:, whitespaceCombo:). I will change them to positional arguments, passing null in the first slot for the whitespace case. That assumes the quote combo comes first and the whitespace combo second, which I need to verify against the method's signature. A test should check that each of the seven tags, plus Unknown, returns its expected value without throwing. It should also check that an unexpected type still throws ArgumentOutOfRangeException.